The classic archive-level helpers (MoveClassicLevels, CopyClassicLevels and CopyClassicLevelsWithTag) cast their level block to an allocator type with an opaque, meaningless name (std.xq) before calling the shared range copy. Anyone reading or maintaining these wrappers cannot tell what that pointer stands for. The casts should name the type for what it is, with behaviour left as it is.

Today the three classic-level helpers take a std.NativeBlock24J pointer and reinterpret it as std.xq* before handing it to CopyArchiveLevelClassicRange. The cast does nothing at runtime. It only satisfies that callee's parameter type. The name xq says nothing, so it is unclear to anyone reading it that the block is treated as the allocator for TElleviaArchiveLevelClassic elements. The std types are now declared as opaque structs in a single file with descriptive names, including ArchiveLevelClassicAllocator and a matching ArchiveLevelFltmAllocator. So I am switching these casts to std.ArchiveLevelClassicAllocator*. I am not changing the helpers' own parameter types. NativeBlock24J is the sized 24-byte block that callers actually hold, and keeping it avoids touching their call sites.

For this to compile, CopyArchiveLevelClassicRange's last parameter has to accept ArchiveLevelClassicAllocator* as well. That signature probably changes elsewhere along with the rename, and I still need to check it. I also need to search for any remaining uses of std.xq, for example in the Fltm counterparts or other callers, so none are left pointing at a type that no longer exists. Since the cast carries no data, a test only needs to pin down that copying and moving a range of classic levels still returns the same destination end pointer and produces identical bytes as before.